Several date-range helpers in FormulaFunctions take their source-location argument under the unclear name `ba`. Nothing tells a reader that this value is the SourceSpan passed through to the resulting RangeExpression. Give the parameter a name that says what it is, so these helpers read clearly and match one another. Range boundaries and inclusivity must not change.

RecentWeeksRange and PreviousWeekRange each take a SourceSpan named `ba`, and each only forwards it as the last argument to a new RangeExpression. RecentWeeksRange builds a day-granular range from six weeks before GetCurrentDate() up to NextDay of the current date, start included and end excluded. PreviousWeekRange steps back one week, finds the start of that week from the locale's calendar, and adds seven days with the end excluded. The name `ba` says nothing, and a reader has to trace the call to see it is the node's source position. I'm renaming it to `position` in both methods, and in each body the only use is the RangeExpression argument. It's a private parameter name, so callers pass it by position and nothing outside these methods has to change.

The same `ba` parameter shows up in CreateDurationNode in another part of the partial class, and I'll rename it there too so all the range helpers use one name. I'm not touching the date arithmetic, the "d" unit, or the true/false inclusivity flags. The comments about the exclusive end still hold. No new test is needed, since behaviour is unchanged. The existing tests covering these ranges, if there are any, should still pass, and the build will catch any stray reference to the old name.